Several engine tests, including the cheat-canvas test, each build their own copy of the "ChapterLoader" scene (ChapterLoad with its canvas, three labels, animator and load icon). The copies are identical and have to be kept in sync by hand. The loader scene should be built in one place that every test shares, so a change to ChapterLoad's wiring needs updating only once.

At present CheatCanvasTest has a private BuildChapterLoader that creates a "Canvas" GameObject with a CanvasGroup and a "ChapterLoad" object. It then sets canvasGrp, the titleLbl, subLbl and continueLbl Localize labels, anim and loadIcon through Set. HintsDialogueTest and SerializerTest carry the same body. ChapterLoadTest does too, and it also sets the overlay LocalizedString terms. There is already a static Rooms helper that builds shared scene pieces with EngineTest.Set, so the loader builder belongs there. It should return the ChapterLoad it creates. That way ChapterLoadTest can go on adding its terms and clickToContinue to the returned object, and the other tests can throw the result away.

In CheatCanvasTest I delete the private method and register the scene with a lambda that calls Rooms.ChapterLoader(). A lambda is needed because the builder now returns a value and is no longer a void method group. The Rooms file needs a TMPro using. The I2.Loc.Localize type is written out in full there. Once the helper is gone, some usings in CheatCanvasTest, such as TMPro, may no longer be used and are worth a check. I add no new test. The existing cheat-canvas flow through the ChapterLoader scene should still pass unchanged, which shows the shared builder wires the same fields.